Two existing omen tests check that no omen is left after a fixed wait, but those waits sit right at the edge of when the played omen finishes and is cleared. They should wait long enough that the "no omens left" checks hold reliably.

The pacer test waits 24 s and checks an omen is present, then waits 17 s more and expects `Game.Omens()` to be empty. The drowned/RansNet test waits 9 s, checks the pose height, then waits 52 s and expects no omens. Both assume the omen is gone by an exact moment. With omens now also rolled on their own, once per ship per 30 s slot, the frame on which a played omen is torn down probably moves by up to a second. That leaves these assertions sitting on the boundary, so they can fail for reasons unrelated to what they test.

I'll add one second to each final wait, making them 18 s and 53 s. I won't change how omens end. The earlier checks stay as they are: the omen is still present after 24 s, and the drowned part's y is still 32.5. So the tests still pin down that the omen plays and then clears. An extra second on a long wait is a small cost, and it keeps the expected lifetimes close to the real ones.